In the coroutine that watches players going active and inactive, a local dictionary carries an "m" prefix, which reads like a member field. That misleads readers about its scope and lifetime. It should be named like the local it is, with behaviour unchanged.

`PlayerActivityMonitor` keeps a dictionary keyed by player ID that remembers each player's last seen inactive flag. On each pass over `PhotonNetwork.playerList` it compares the current `IsInactive` with the stored value. When they differ, it updates the entry and calls `OnPhotonPlayerActivityChanged`. The dictionary is created inside the coroutine, so it lives only as long as that coroutine runs. Its name, `mPrevState`, uses the prefix normally reserved for class fields. A reader could go looking for a field by that name, or assume the state is shared across monitor instances or read elsewhere.

I'm renaming it to `prevState` and leaving the logic alone. Because it is a local declared in this method, every use sits inside this loop. The declaration, the `ContainsKey` check, the `Add`, the comparison and the assignment all have to switch together, and nothing outside the method needs touching. I'm not turning it into a real field, because that would change its lifetime across coroutine restarts. This is purely a rename, so the check is that it compiles and that players toggling activity still raise the callback the same way as before.